The quit-on-back-press behaviour ignores the configured press count. Any second press within the time window exits the game, even when more presses are set. The exit should happen only once the configured number of presses is reached inside the window, so accidental exits are avoided.

QuitChecker counts presses in mPressCount. On the first press it shows the quit tip through UILobby.Current.ShowTips and records mStartTime. On later presses the exit branch tests mPressCount > 1, so it calls OppoAdapter.Exit() and resets the count on the second press no matter what m_QuitCount is. The summary comment even admits this mismatch. The fix is to compare against the field: exit when mPressCount >= m_QuitCount. I use >= rather than == so that a count that somehow overshoots still exits instead of getting stuck. I also rewrite the summary comment to match the new behaviour.

If m_QuitCount is 1, the first-press branch probably still runs first, so the exit would need another press. That edge case needs a look. For the default of 2, nothing changes. A test should set m_QuitCount to 3. It should check that two presses inside the window do not exit, that the third does, and that presses spread past m_TimeInterval reset the counter.